When the menu is built or re-subscribed, the gain compression entries stay hidden until a sweep type change event fires. If the current sweep type already calls for them, they do not show. Their visibility should match the current sweep state from the moment the menu becomes active.

In the constructor the gain compression group starts hidden, like conversion, inter-trace math and the impedance items. Today the only thing that ever runs updateGainCompressionEn after construction is TransmisionReflection_SweepTypeChangeEvent, and its own comment says updateLocalVariables does not call it. So if the sweep type is already one that needs gain compression when the menu subscribes, nothing changes it and the items stay hidden until the user switches sweep type.

updateLocalVariables already syncs other visibility, such as the time-domain items. I'll call updateGainCompressionEn there, just before base.updateLocalVariables(), so it runs each time the menu refreshes its local state. Then I'll fix the constructor and event handler comments to match. The handler stays, since it covers sweep changes that happen while the menu is active. I still need to check that updateGainCompressionEn can run safely wherever updateLocalVariables is first called, and that it has no side effects when called twice. A test should subscribe the menu while the sweep type is one where updateGainCompressionEn would show gain compression, and assert the items are visible with no sweep-change event fired.